When an SOS text arrives on Android, the phone starts a looping alarm, but the home screen gives the owner no notice and no way to silence it. The home screen should show who sent the SOS and offer a stop that ends the alarm, so the sender learns it was heard.

Today HomePage is Android-aware only through its platform usings. Nothing on it listens for an incoming SOS. The Android SosAlarm helper starts a looping alarm ringtone and sends an SosAlarmMessage through WeakReferenceMessenger. Its StopAsync stops the ringtone and texts the sender an acknowledgement that includes how many seconds it rang. So the alarm exists, but no UI ever calls StopAsync, and the ringtone keeps going.

I'll add WireSosAlarm, guarded by #if ANDROID, and import CommunityToolkit.Mvvm.Messaging. It registers HomePage for SosAlarmMessage. The message may arrive on a background thread, since SmsReceiver handles it inside Task.Run, so the handler hops to the main thread with MainThread.BeginInvokeOnMainThread. There it shows an alert naming the sender and number, with a single "Stop alarm" button. Awaiting StopAsync once the alert closes stops the ring and sends the acknowledgement.

Using the messenger keeps the platform code free of any page reference, and the weak registration will not keep the page alive. I still need to call WireSosAlarm from the constructor or setup code.

Edge cases: a second SOS replaces the ringtone and shows a second alert. StopAsync returns early if nothing is ringing, so dismissing the extra alert does nothing.

A test should deliver an SOS and check that a stop sends exactly one acknowledgement.